When a line in the imported file has a decimal quantity after the comma, such as "12.5", the quantity is read as 12 and the fractional part is silently lost. Quantities with either a dot or a comma as the decimal mark should import with their full value.

The line is split at the comma. AV23CEProCodBar takes everything up to AV29Pos_Virgula. After moving the position on by 2, AV25CEProQtdAtu takes up to 18 characters from there. The code first replaces every "." in that substring with ",". It then calls NumberUtil.Val with "." as the decimal separator. After the replace, the text can no longer contain a dot, so the comma is never treated as the decimal point. As the existing comment admits, "12.5" becomes 12.

Since the replace already turns dots into commas, the cleanest fix is to keep it and pass "," as the separator to Val. Then "12.5" and "12,5" both give 12.5. Dropping the replace and keeping "." would work for dotted input but break the comma form. The comment needs updating too. A test should check that "12.5", "12,5" and a whole number like "12" parse correctly. It is probably also worth checking what Val does with thousands-style input such as "1.234,5", which now holds two commas.